When the current app has no stored color profile, the dialogue activity leaves the top navigation colors at whatever was set earlier, which may be stale or unset. The top bar should always get defined colors: white background and black foreground when no profile exists.

Right now, after finding SlidingMenu, I read the current app id, load its ApplicationInformation record and take colorProfile. I copy TopNavBackgroundColor and TopNavForegroundColor into the static Utils fields only when the profile is non-null. Otherwise those statics keep any earlier value, which could belong to another app, or they stay unset. The fragments that paint the top bar read them, so the bar can show wrong colors or fail to parse a color.

I want both fields assigned every time, with fallbacks of "#FFFFFF" for the background and "#000000" for the foreground. Null-conditional access plus coalescing does that in two lines. It also covers a profile whose individual color values are null, which the current check misses. Clearing the statics elsewhere would still leave them null, so defaults set here are better. A test should pin down three cases: a missing record, a missing profile, and a profile with null colors. Each should give white and black, and a full profile should pass its values through unchanged.